On a fresh install, looking up the new exchange papers for an old number (GetPtNewPapers or GetExNewPapers) throws DirectoryNotFoundException. That happens because no exchange has been saved yet. Callers should get an empty list in that case, not a crash. The tests should pin this behaviour down.

Today GetPtNewPapers calls Directory.GetFiles on KillExchangePath, and GetExNewPapers calls it on SellExchangePath. Those folders are only created when something is saved, so before the first save GetFiles throws DirectoryNotFoundException. The current test even asserts that the throw happens. I could return null, as GetSellQuarExchangeFiles and GetKillInfoFiles do. That would push a null check onto every caller, though, and both methods already build a List and iterate the files. An empty list is the natural answer to "no matching files". So I check Directory.Exists first and return the empty list early. That leaves the GetFiles pattern and the deserialisation loop as they are.

The existing test, renamed to NothingSaved_KillInfoFilesAreNullAndExchangeLookupsEmpty, should assert that both lookups are empty on a fresh LocalData. GetKillInfoFiles should still return null. The comments in both methods that describe the throw need rewording to match.